The alarm-generation code in the processing threads passes rule-origin codes to Comp_Metodos.GerarAlarme as bare integers: 23 for the planning break when a departure is annulled at a stop, and 18 for trip suppression. Nothing at the call site says what a given number means, so reading or auditing these calls requires knowing the code table by heart. A wrong number would generate the wrong alarm type with no warning. These calls should name the alarm origin they raise, consistent with the rest of the server, while the codes sent stay exactly as they are today.

In this processing thread, four calls to Comp_Metodos.GerarAlarme sit inside the per-terminal loop that walks Veiculo.ListaHistoricosBus, and a fifth sits in the later branch that uses pLinhaTabela.LinhasTerminais[0].CODIGO and terminalRealizado. Each passes its rule origin as a literal. Two places use 18, and three use 23, including the one next to the comment about an annulled departure at the stop. The numbers are meaningful only to someone who already knows the REGRA_ORIGEM table, and other literal codes of the same kind also appear in the other processing threads and in the loading code that filters alarms by REGRA_ORIGEM.

The cleanest fix is to reference the named members of ERegraOrigem in DataAcces.Entidades.Alarme and cast them to int. Doing that means adding that using directive here. The cast is needed because GerarAlarme takes an int, and I do not want to change its signature in this pass. Changing the signature would ripple into every caller and into LinhaAlarmesAcumulados.CodigoOrigemAlarme. The cast keeps the edit mechanical and lets other files move the same way: chegada adiantada, comboio, saída atrasada and adiantada, rotograma, and quebra de itinerário all get the same treatment elsewhere. A local const would also remove the magic number, but it would duplicate the table in every file.

The key thing to check is that each enum member resolves to the exact value it replaces. QuebraDePlanejamento must equal 23 and SupressaoDeViagem must equal 18. I need to confirm that in the enum definition before relying on it, because a mismatch would silently change the alarm type stored and break the loading filters that compare against REGRA_ORIGEM. I leave all other arguments untouched so behaviour stays identical.

A test should pin down the integer values of the ERegraOrigem members used here against the expected codes. Ideally it would also check that triggering the annulled-departure path still records an alarm with origin 23, and that the suppression paths record 18.